Users who refuse the cookie banner are asked again anyway, as if they had never answered. Once a logged-in user has given a cookie answer, including a refusal, the banner should stay hidden. Re-prompting ignores their choice and is a nuisance.

Today SecurityPolicyHelper.AfficheCookies takes the current user and looks up the last consent with GdprHelper.GetLastConsentement, filtered on TypeConsentement.CONSENTEMENT_COOKIES. When it finds none, the logged-in user is always asked. GdprHelper.AddConsentementCookies probably records the answer under TypeConsentement.GOOGLE_ANALYTICS, so the lookup never finds what was saved and the banner keeps coming back. I still need to confirm that in GdprHelper. I'll change the reader to look up GOOGLE_ANALYTICS rather than change the writer. Changing the writer would leave answers users have already given stored under a type that nothing reads. Other callers that query CONSENTEMENT_COOKIES probably need the same check.

The test should cover a refusal, not an acceptance, because a refusal is the case users notice. It creates user MARTIN inside a UbiTransactionScope and records the answer as false. It then sets Thread.CurrentPrincipal to a GenericPrincipal named MARTIN, which is probably how CurrentUser resolves, and asserts that AfficheCookies returns false. The original principal is restored in a finally block so other tests are not affected.